Several tests in the suite that drives frmMain through its jobs rely on luck. The dialog helper answers each modal form only once, so a dialog instance shown a second time goes unanswered and the test stalls. The STAXL test assumes that picking the last type in the list makes the program swap it for another. The radio-button test assumes the default grade of Elreria lets the composite boxes open. Each test should set up the exact inputs its behaviour needs, name what it actually checks, and answer every dialog each time it appears.

The dialog loop scans Application.OpenForms for visible modal forms other than frmMain. It adds each new one to Handled, records its title and msgbox_text in Seen, and answers it. Nothing ever leaves Handled. A form object that closes and is shown again, probably a reused dialog instance, stays marked as done. The loop then skips it and the test waits on a modal that never gets answered. I want the form to leave Handled when its FormClosed fires. A closed dialog should count as new the next time it opens. Clearing Handled wholesale could answer a still-open dialog twice, so I'd rather not do that.

The STAXL test picks the last item in cboTypeOfStaxl, runs tsbR and checks that the type changed. The cause of that change is only whatever the housing values left over from earlier steps happen to allow. I'll state the cause instead. I untick chkMinHousingDiameter, type a housing of 345 maximum and 344.9 minimum, which leaves the staves a 22.5 mm gap, and choose index 0. The test still asserts no dialogs, a visible rtbResults and a STAXL type other than the one chosen. It also checks that the "Type of STAXL:" line in the results reports the type the program actually used.

The radio-button test only passes if the current grade of Elreria leaves the composite choices open. frmMain now forces the installation to "Bonded" for grade IDs 6 and 4. That makes the grade matter, so the test should choose one. I'll pick grade ID 5 through GetGradeOfElreriaSizingID2 before ticking rbCompositeCustom. Then I'll rename the test to CustomizedCompositeOpensTheGM2401Box, since what it checks is that txtGM2401Thk becomes enabled.

The attribute that turns off test parallelization applies to the whole assembly. It has to be declared exactly once in the test project. I'm taking it out of this file, so I need to confirm it is declared somewhere else. Otherwise these tests would share frmMain and the engine's data in parallel.